When a product merge fails partway, for example because a database update is rejected, the merge form stays locked: its buttons remain disabled, so the user cannot retry or even close it. The failure must still be reported and not swallowed, and afterwards the form should be usable again so the merge can be finished once the cause is fixed.

The merge handler sets the wait cursor and calls enableControls(false). It then walks MergeListView, calling changeID for every PRODUCTID-style column in each table except the SV ones, and in SDLPRODUCTS only for the _PRODUCTID columns. Nothing guards that loop, so if an update throws, the exception skips the code that would turn the controls back on, and CloseButton and MergeButton stay dead. My plan is to wrap the loop in a try and re-enable the controls in a finally. I will not catch and display the error there, because the failure should still reach the caller. A catch-and-continue approach is also wrong here, since it would hide a half-done merge.

The test has to force a real failure without mocking. Before clicking MergeButton, I add a unique index on SdlRates over RateNameID, RateMonth and ProductID. Moving Coke's rates onto Cola should then collide with that index. The test checks that clicking throws with the message "Could not change ID". I still need to confirm where that message is raised. It then checks that CloseButton is enabled. Finally it drops the index and runs the existing successful merge on the same form, which shows the form can be used again.